The simulated store provider that the client SDK uses in the editor no longer builds. Its override signatures and the transaction it creates name `StoreTransaction`, and that name now probably resolves to the wrong type, or to more than one. The import of `ApplicationFrameworkCore` is also written as if it were a namespace. The provider should compile again and match the store provider base class, with no change in behaviour. Without it, purchase and consumption flows cannot be run in the editor, and the sibling Prime31 provider needs the same fix.

The simulator provider overrides two members. The first is `ShowPurchaseProductDialog`, which takes a `RuntimeCompletionHandler<StoreTransaction, StoreProviderErrorTypes>`. The second is `ConsumeProduct`, which takes a `StoreTransaction`. The private `CreateTransaction` builds a `StoreTransaction` from its arguments and fixed test values, and the price is always 0. In every one of these places the type is written as the bare name `StoreTransaction`, and it is resolved through the file's using directives. Those directives sit inside `namespace Drarorel.ClientSDK.Store`. Lookup therefore checks that namespace first and the imports after it. If a `StoreTransaction` exists there as well as in `Drarorel.Multiplayer.Providers.Store`, the bare name picks the wrong one, or the compiler reports it as ambiguous. In either case the overrides stop matching the base class signatures. Those signatures probably use the `Drarorel.Multiplayer.Providers.Store` type; I still need to confirm that against the base class.

There is a second fault. `using Drarorel.Core.ApplicationFrameworkCore;` imports what is evidently a type, not a namespace. A plain using directive cannot name a type. Whatever static members the file takes from it need `using static`.

I could rename or remove the clashing type, or add an alias at the top of the file. Instead I am writing the fully qualified `Drarorel.Multiplayer.Providers.Store.StoreTransaction` at each use. It is verbose. But it states exactly which type each override binds to, and it does not depend on how the two namespaces settle later. The Prime31 Apple provider is getting the identical treatment in its handler field, its `ShowPurchaseProductDialog` and its `ConsumeProduct`. Keeping both providers in the same form makes later cleanup mechanical. A command file elsewhere also switches its import from `Drarorel.ClientSDK.Store` to `Drarorel.Multiplayer.Providers.Store`, which supports treating that namespace as the home of the transaction type.

Behaviour must not move, so I am only retyping. The transaction is still created before the product lookup. When `productData.StoreProducts.Find` returns null, `onCompleted` is still invoked with `ProductsNotAvailable` and the method returns without queuing anything. A found product is still queued for server confirmation, not completed on the spot. The catch path still dispatches `Failed` with the exception and its message. `IsPurchaseRunning` is set before the try, and the finally block is untouched. `ConsumeProduct` still completes at once with the transaction identifier and makes no store call. The optional `purchaseCompleted` parameter of `CreateTransaction` keeps its null default; only its generic argument changes.

Other files need a look. Any other override of these store hooks that still writes the bare name will break the same way. The Prime31 provider also now calls `InitFinished(true)`, which suggests the base class signature for that call changed too. If the simulator provider calls `InitFinished` anywhere, it needs checking for the new argument. I also need to check which members the file actually takes from `ApplicationFrameworkCore`, so that `using static` brings them into scope without clashing with anything else imported here.

For tests, the first check is that the client SDK compiles with both providers. After that, a purchase through the simulator with an unknown product ID should report `ProductsNotAvailable` and queue nothing. A known product ID should be queued, not completed immediately. An exception thrown inside the purchase block should come back as `Failed` carrying the exception's message. Consuming a transaction should complete with that transaction's identifier. It would also be worth asserting that the transaction the simulator hands back is an instance of `Drarorel.Multiplayer.Providers.Store.StoreTransaction`, so a future namespace shuffle cannot quietly rebind it.